The method that loads colours into the working palette is spelled "loadpallete", which is a misspelling of "palette". Every caller repeats the typo: the character palette selectors, the zone/act/time selectors, the initial load after opening a ROM, the custom-address loader, and the method's own recursive reload of the shared set. The misspelling makes the code harder to search and read, and it sits next to correctly spelled names such as charpalettes, zonepalettes and repalette. The method should be renamed to the correct spelling, with behaviour left exactly as it is.

The private method takes an address, a starting palette index, a colour count and a mirror flag. When mirror is true and the address is not 6436, it first calls itself with 6436, 1, 18, true so the shared set stays current. It then seeks to the address and loads colours from offset up to offset + count. The name is misspelled, but the code around it spells the word correctly: charpalettes, zonepalettes, repalette. Anyone who searches for "palette" finds everything except the one routine that actually loads palettes.

The fix is a straight rename to loadpalette. It changes no signature and no behaviour. The method is private, so its callers should all be in this class. The recursive call inside the method has to change too, or it will point at a name that no longer exists. The other callers are the three loads of 6436, Mighty and Knuckles after a file is opened, the two zone loads of zonepalettes[0, 4] and [1, 4], the two player selection handlers, the zone/act/time handler that builds index x from zonepalselect, actpalselect and timepalselect, and the custom loader that parses custom_addr as hex and passes Math.Min of custom_n divided by 2 and 255.

I could leave a wrapper with the old name forwarding to the new one, but nothing outside the class can call a private member, so that would only keep the typo alive. The IDE's rename refactoring would do the same job as a careful search and replace. Either way I will search the rest of the project for the old spelling afterwards, in comments, designer files or any reflection-style string use, although probably none exist. The XML doc comment above the method describes behaviour rather than naming the method, so it can stay as it is.

No edge cases change. The mirror guard against 6436 still stops the recursion after one level. The offsets 1, 19, 37, 60 and 96, and the counts 18, 36 and 32, are left exactly as they are. The custom path still loads from index 1 with mirroring off. I am not touching the other misspellings or odd behaviour I might notice nearby; this change covers only the name.

The compiler is the main check. If the project builds, every call site was renamed, because any leftover reference to the old name would fail to resolve.

A sensible manual check is to open a ROM and step through the p1 and p2 selectors, the zone, act and time controls, and a custom address. The palette view and redraw should come out the same as before the rename. If there is any automated coverage, it only needs to confirm that the load routine puts the same colours at the same indices.